Outgoing requests in the take-coin page set their command IDs as bare numbers, 87 and 29. Other client screens do the same. Nobody can tell which message a number means or find everywhere a command is sent. The IDs should come from named values, with no change to what goes over the wire.

In UITakeCoinPage, the take-in panel builds a CS_OPEN_INPUT_MONEY with cmd set to 87. The sit-down path builds a CS_CMD_ROOM_SITDOWN with cmd set to 29. Only comments explain what those numbers mean. Login, history and bank-record code has the same habit, so the magic numbers are scattered across the client and could drift from the server's list. I want every send site to use the in_cmd enum, cast to int because the proto classes store cmd as an int that JsonUtility serializes. Here that means CMD_OPEN_INPUT_MONEY and CMD_ROOM_SITDOWN.

The one real risk is a mismatch. CMD_OPEN_INPUT_MONEY must equal 87 and CMD_ROOM_SITDOWN must equal 29, or the server will get the wrong command silently. I need to confirm those members and values exist in in_cmd. A useful test serializes both requests and checks that the JSON still carries cmd 87 and 29, as it does now. The older comments that quote the raw numbers can probably stay, but they should agree with the enum.